Some names and casts in the annotation styles UI code mislead the reader. The preview sizing calls a computed width "height in pixels", and a panel gets a redundant cast to Control. The code should say what it means so later edits don't go wrong. Behaviour must not change.

In the preview sizing, the code takes the larger of the preview height and the name-and-scale panel height. It then divides that by StyleViewModel.PreviewHeightScale and stores the result as corrected_height_in_pixels. The comment above says this value is the preview's width, and it is passed as the width argument of the new Size. So the name is wrong about both the dimension and the unit. I'll call it corrected_width. The arithmetic and the integer truncation stay the same, so the early return when preview_panel.Size already matches still behaves exactly as before.

Where the panel is set as HostPanel content, the "as Control" cast adds nothing. It probably already is a Control, since dropping the cast must still compile. The same cleanup goes with sibling renames elsewhere, such as unused_styles becoming referenced_styles. Nothing new needs testing. The build and the existing preview layout should come out unchanged.